A dock item whose file gives no icon, or whose file cannot be launched, currently breaks the dock. Loading such an item fails when its icon is built, and clicking an item whose target cannot be started throws out of the launch call. Such entries should show a generic application icon instead, and a failed launch should not take down the dock.

GetIcon calls SHGetFileInfo with SHGFI_ICON and SHGFI_LARGEICON, then hands shinfo.hIcon straight to Icon.FromHandle and copies the result into exeIcon. When the path is missing or the shell has no icon for it, hIcon comes back as IntPtr.Zero, and wrapping a null handle probably throws. OnLoad sizes the window from exeIcon, so the form never comes up. I'll check for a zero handle and fall back to SystemIcons.Application. That keeps a real bitmap, so the window still sizes the same way. I prefer this to catching an exception from FromHandle, because the zero handle is the actual signal.

The launch method builds a Process with the file as StartInfo.FileName and calls Start with no guard. A bad path throws Win32Exception into the click handler. I'll catch only that exception and write its message to the console, so other faults still surface. Tests should cover a nonexistent path, where the item loads with the application icon and a click does not throw. The settings reader is also being hardened against malformed files in the same change.